Running a scan a second time doubles the shutdown optimization results: the earlier scan's entries stay in the list. The shutdown service may also miss the very first scan request. The scan progress bar is off too. It is computed against four scans when only three run, and it keeps old values between runs. Each scan should show fresh results and progress that ends at 100%.

Today GetResults in ShutdownOptimizationService only appends to Results. Its own comment admits that entries are never removed, so every scan piles onto the last one. The fix is to clear Results at the start of GetResults. That way a scan that finds nothing leaves the list empty rather than stale. ShutdownOptimizationServiceModule is marked WhenAvailable, but its Initialize does nothing. The service therefore probably only gets built when some consumer first imports it, which can be after the first StartScanEvent is published. I'd rather not move work into Initialize. Having the module import IShutdownOptimizationService through an importing constructor is enough, because that forces the service to be created, and its subscription set up, when the module loads.

In the progress view model, ScanProgressChanged divides the summed dictionary values by a fixed 4. Each of the three scans reports from 0 to 100, so finished scans top out at 75 rather than 100. The divisor needs to be 3, and the comment on progressPercent should say it is a percent. The reset path clears ResultsFound and ScansCompleted but not scanProgressDictionary, so a rescan starts from the old totals. It has to be cleared there too. Tests should check that two back-to-back scans give the same result count, that three scans at 100 give a ProgressPercent of 100, and that progress after a reset starts from zero.